In the bulk insert routine, the string holding each batch of SQL statements is named just `s`, which says nothing about its contents. It should carry a descriptive name in line with the file's naming so the batching loop is easier to read, with behaviour left unchanged.

The method builds `sqlStatements` lazily from `_lst` via `ObtenerInsert`. It then walks it in steps of `tamanioSubconjunto`. For each step it joins that slice with newline prefixes into one string and passes it to `dbSelsaroEntities.Database.ExecuteSqlCommand`. That string is called `s`, which is cryptic next to names like `tamanioSubconjunto`. The comments around the loop already describe it as command text, so `str_SQL` fits and matches a prefix style that probably appears elsewhere in the project. That still needs a look to confirm.

This is a rename only. The declaration, the assignment inside the loop and the argument to `ExecuteSqlCommand` all change together, and nothing else refers to it. I am leaving the lazy re-enumeration, the lack of a transaction and the audit behaviour alone, because reworking those would change runtime semantics and belongs in a separate change. The existing tests should still pass. A test should check that the same batches run in the same order.